The UI manager script is hard to read. The active vehicle is kept in a field called `x`. The pause and resume helpers are called `C1` and `C2`, the two-second panel coroutine is `CO1`, and there is a local variable `u` for the unlocked-level count. There are also redundant `.gameObject` hops on fields that are already GameObjects, and a pointless initialise-then-assign in the ad counter. I want the script cleaned up so names say what things do, with identical behaviour in the pause, fail, level-advance, ad and animation-panel flows. Anyone maintaining the game should be able to follow it without guessing.

Right now `pausePanelVisible` calls `C1`. `C1` loops over `Vehicles`, stores the last one whose `activeSelf` is true in the field `x`, sets that vehicle's Rigidbody to kinematic and sets `timer.gameOver` to true. `pausePanelInvisible` calls `C2`, which sets the same Rigidbody back to non-kinematic and clears `timer.gameOver`. The summary comment even has to explain that `C2` relies on `C1` having run first, because the only link between the two is the field `x`. None of this is wrong; the names just hide the intent. I'll rename the field to `activeVehicle`, `C1` to `PauseGameplay`, `C2` to `ResumeGameplay`, and `CO1` to `animationPanelVisible`, which matches the existing `pausePanelVisible` and `failedPanelVisible` coroutines. I'll reword the summary comment to use the new names but keep the ordering warning, since the dependency is still real.

`PauseGameplay` and `ResumeGameplay` are public, so they may be wired to button OnClick events in scenes or called from other scripts. Renaming a public method silently breaks serialized UnityEvent bindings; they don't fail to compile, they just stop firing. Before I commit I need to search the scenes and prefabs for references to `C1` and `C2` and rebind them. Keeping the old names as wrappers is the other option, but that keeps the confusing names alive, so I'd rather fix the bindings. `SHowAnimationPanel` keeps its name. It is public and possibly bound the same way, and I'm only renaming the private coroutine behind it.

The small cleanups are behaviour-neutral. `Vehicles` is a `GameObject[]` and `pausePanel`/`failedPanel` are GameObjects, so `.gameObject` on them just returns the same object, and dropping it changes nothing. In the level-advance code, `u` becomes `levelsUnlocked`. The bound stays exactly the same: increment only when it is below 7, then write it back under the same "levelsUnlocked" key. In `ShowAdGameOver`, `callVC` is declared and assigned from `PlayerPrefs.GetInt("AdCallVC",0)` in one statement, and the even/odd check is untouched.

One edge case stays as it is. If no vehicle has been active on any pause so far, `activeVehicle` is null and the Rigidbody access throws. If resume runs before any pause, the same thing happens. This is a rename pass, so I won't change that behaviour here, but the comment continues to flag the ordering requirement.

For verification, a play-mode check should pin down that pausing makes the active vehicle's Rigidbody kinematic and sets `timer.gameOver`. Resuming should reverse both and re-enable `gameplay_buttons`. The animation panel should appear and hide after two seconds, and the unlocked-level count should still stop at 7. I'll also confirm that every button that previously called `C1`/`C2` still triggers pause and resume after rebinding.